In the data admin window, folders do nothing today. Creating a new folder opens the folder dialog, but whatever is entered is thrown away. Moving an item opens the folder picker, but nothing moves. The explorer trees never show any folders: every item sits directly under its root. Users need to create folders for each kind of data asset, have those folders saved and shown nested under their parents, and move sources, reports, execution plans and outputs into them. Without this, larger collections can't be organised, and the folder menus and buttons look broken.

Right now NewFolder calls ShowDialog on frmDataFolder and ignores the result. MoveItem_Click does the same with frmDataFolderSelect. The tree-building loop adds a root per kind and puts each item under that root with AddTreeNodeWithData. The store's folder lists are never read. The dialogs themselves are now being wired up: frmDataFolder fills its folder from the fields on OK, and frmDataFolderSelect loads the store's folders for non-snippet types. What is missing is the admin form doing something with what they return.

For a new folder, I will act only when ShowDialog returns DialogResult.OK. I add dialog.DataFolder to the store's list for dialog.FolderType, call DataAssetStore.SaveDataFolders with that type, and then RefreshData. The store keeps five folder lists: DataQueryFolders, DataSourceFolders, DataReportFolders, DataExecutionPlanFolders and DataOutputFolders. The form already indexes its trees by the same folder-type order, so a small helper returning those lists as an array, indexed by type, avoids a five-way Select Case in three places. I still need to check that the OK button actually sets DialogResult to OK in both dialogs. Otherwise the new code silently does nothing.

For moving, I take the selected node's Tag from the tree matching the folder type. I bail out without showing the picker in several cases: no node is selected, the root is selected (its tag is probably Nothing), the tag is a DataFolder, or it is a DataCommandQuery. Queries are kept out of folders here, and the tree build will likewise leave kind 0 at the root. It is unclear whether queries even carry a folder field, so I won't rely on one. The item types probably share no common interface. I therefore set DataFolderGUID late-bound with CallByName, using the picker's ParentGUID, and call the matching Save method by name with False, which is the argument used elsewhere. A Select Case over concrete types would be more explicit, but the tree code already uses late binding on item.GUID, so this stays consistent.

Building the tree happens in two passes over each kind's folders. The first pass adds every folder under the root, keyed by GUID. The second moves each folder under the node found with root.Nodes.Find on its ParentGUID, searching recursively. Because Find is recursive, the store's order doesn't matter. A folder whose parent is empty or missing stays at the root, and a folder naming itself as its parent is skipped. Two folders naming each other would still need a look. Items then go under the node found for their DataFolderGUID, falling back to the root when it is empty or unknown, except queries, which always go to the root.

A few other things depend on this. frmDataFolder must expose the saved DataFolder, and frmDataFolderSelect must expose ParentGUID as the chosen folder's GUID. Its root tag is "", which is no folder, so moving to the root should probably clear the folder. Folder nodes are given DataStore.DataFoldersRootName as their key or image, so that name must exist.

Tests should cover the following. Cancelling the new-folder dialog adds and saves nothing. A new folder appears under its chosen parent after refresh and survives a reload. Nested folders render at depth. A folder with an unknown parent lands at the root. Moving a report sets its DataFolderGUID, saves, and shows it under that folder. Selecting a folder, a query or the root does not open the picker. Queries with a folder id still appear at the root.